The launcher's update path has loose ends. When an update is offered but the user closes the save dialog, startup carries on, yet the fetched update meta file is already gone, so Bootstrap never receives it. The downloaded new exe is also left behind as a temp file, whether or not the user saves a copy. And cancelling during the JRE install shows an install error instead of stopping quietly. All three should behave cleanly.

Right now ApplyUpdateIfAvailable deletes UpdateMetaFile as soon as it knows an update exists, on the assumption that the update path always returns before Bootstrap is launched. That is not true. When the user closes the save dialog, choice is null and the method returns false, so the caller goes on to JRE and bootstrap setup with the meta file already deleted. I move the deletion to the caller, inside the branch where ApplyUpdateIfAvailable returned true. That is the only case where Bootstrap is really skipped, and I update the comment there to say so. In the save-a-copy branch, newExe is never cleaned up, neither when the dialog is dismissed nor after the copy is written or fails to write. So I delete it before both return statements. A later exception from the delete itself probably deserves a look, but I keep it simple for now.

In the JRE install catch block, a cancel surfaces as some exception and gets sorted into CannotDownloadJre or CannotInstallJre. Calling CheckStopped first turns it into the usual interruption before any error is reported. Tests should check three things: after a dismissed dialog, the meta file still exists and Bootstrap gets it; the temp exe is gone in every save-a-copy outcome; and a cancel during install shows no error.